Config pages marked [AutoView] are drawn straight from the settings object's fields instead of from the page's view model. Pages such as Stats Building, whose badges need view-model behaviour like a background picker, cannot show, save and reset their settings properly. They should.

Today ConfigPageViewModel checks for AutoViewAttribute once in its constructor and stores the result in IsAutoView. The tab-building code in the config control reads that flag and creates a ConfigAutoView from ConfigType and ViewModel, a view built from the settings type's fields. That bypasses anything the view model adds. For badges that means the background picker, and deriving IsText from whether the text is blank. I want the [AutoView] page built from the view model itself, through the Elicitation AutoView helper. That helper can also answer whether a type is an auto-view page from the config type. With that, the cached flag on the page is redundant, and keeping it would leave two places deciding the same thing. One thing still needs a look: the current check uses IsDefined with inherit set to false, and the helper's rule may treat inheritance differently.

The control needs a using for Elicitation and an updated doc comment. Any other readers of page.IsAutoView probably need updating too. Tests should add ConfigStatsBuilding to the show/save/reset page test. They should also pin down that a BadgeViewModel returns the badge's fields other than its Id through GetModel, that it starts the picker on the stored background, that it keeps a newly picked colour, and that a blank text gives IsText false.